The app still refers to the database layer and the IntegraService web-service types through the old `MELVILIA.AIS` namespaces. Those namespaces now live under `SolteTia`, so this package model and its neighbours no longer resolve. The app needs to build again against the shared `SolteTia` libraries.

`PackageModel` imports `MELVILIA.AIS.Database`. Its constructor parameter and its `Type` property are typed `WebService.IntegraService.PackageType`. That partial name resolves only because the model sits inside `MELVILIA.AIS.App`, so the compiler finds `MELVILIA.AIS.WebService` by walking the enclosing namespaces. Once the web-service proxy and the database context move to `SolteTia.WebService` and `SolteTia.Database`, both references break. The fix is to point the using directive at `SolteTia.Database` and fully qualify the type as `SolteTia.WebService.IntegraService.PackageType`.

I could add a using for `SolteTia.WebService.IntegraService` and write just `PackageType`. I would rather qualify it fully, which keeps it from clashing with any other `PackageType` the imported namespaces might bring in.

The same move has to reach the rest of the app. The sibling view models and windows need their usings updated. The context class is now `IPOContext`, and the file navigation properties are named `*IpoFile`. The sender logger is reached through `SenderLogger.Instance`. Connection strings and temp folders come from `AppVariables` and `AppFolders`.

There is no behaviour to test here. The check is that the solution compiles and that a package row still shows its type in the list.